The shop, store and achievement tests are harder to read than they should be. The header comment opens with an issue number that means nothing to someone reading the file. The reflection helper that writes private fields is named only `set`, which hides what it does. The store tests buy products by typing the product id strings by hand instead of using the ids the store itself defines, so a renamed product could leave these tests out of step with the game. The wanted outcome is a file that reads clearly and buys products through the store's own ids, with no change in what the tests check.

The file opens with a comment that names the area it covers: the shop, the item collections, the store, match credits, ads and achievements. It is prefixed with "Issue 8:", a label from however the work was once split up. The other test files in the suite carry the same kind of prefix, and I am removing it from all of them, so this one should match. The description that follows is kept unchanged.

The helper `set(object owner, string field, object value)` looks up a non-public instance field through reflection and assigns to it. `Begin` uses it to clear `ShopManager.Instance`'s `m_shopingItemsList`. A lowercase verb like `set` says nothing about reflection or privacy, and next to C#'s `set` accessor keyword it reads badly. I am renaming it to `SetPrivateField`, which says what it does. I need to update every call site; in the parts I am touching that is only the one in `Begin`. The method body stays the same. The static fields on `StoreManager` are still reset inline with `GetField(..., BindingFlags.NonPublic | BindingFlags.Static)`. The helper only handles instance fields, so folding those calls into it would mean widening it, and that is not needed for this cleanup.

The store tests click products with `Click(Product("50gem"))`, `Product("200000coin")`, `Product("removeads")` and `Product("unlimitedlife")`. `StoreManager` has its own product id members for these. I will pass `kProductIDConsumable_50gem`, `kProductIDConsumable_200000coin`, `kProductIDNonConsumable_removeAds` and `kProductIDNonConsumable_unlimitedCredits` instead. Then a click always targets whatever id the store actually registers. I should confirm in `StoreManager` that each member holds the string the test used before, since "unlimitedCredits" and "unlimitedlife" do not match on sight. The unchanged assertions on the "unlimitedlife purchased. Thank you!" message suggest it does.

I am deliberately leaving some literals alone. The assertion that lists every `StoreItem`'s `UnityProductId` in order, and the expected "… purchased. Thank you!" messages, stay as literal strings. They describe what the player-facing catalogue and messages should be. If they were built from the same members, a wrong id would match itself and the test would catch nothing. Only the place where the test chooses which product to press takes the member.

No test should change behaviour. The free click on the 50 gem product should still leave the gems label at "20" with no messages. The paid click should still make it "70" and store 70 gems under "CURRENCIES". The coin purchase should still give "200000" coins and leave 20 gems. The non-consumables should still set the remove-ads and unlimited-credits prefs to 1 and destroy `MainMenuV2.bannerView`. If the whole economy suite builds and passes with the same assertions, the rename and the switch to the store's ids were faithful.